When a new IP-fax entry is added on a model with four line units, a default line setting of "1" is ignored, and the entry ends up as "auto" instead of "line1". Line 1 is a real line and should be honoured the same as lines 2 to 8. The "9" (auto) case also reads the wrong setting: it reads the plain fax LineSelect value instead of the IP-fax one. Separately, new I-fax entries currently take their partial-notification default from the e-mail setting instead of their own I-fax setting. Users who set these defaults differently get the wrong values.

In the lineQuadruple case (4), Lineselect starts as "auto". It becomes "line" plus the value only when _sInfo.LineSelect_ip is one of "2" through "8". A comment there even states that "1" stays auto, but on a four-line unit line 1 exists, so excluding it is wrong. I'll add "1" to the accepted values and reword the comment to say 1 to 8. The else-if branch checks _sInfo.LineSelect for "9". That is the fax setting, not the IP-fax one, so it looks like a copy slip. It should test LineSelect_ip. Any other value still falls through to the initial "auto", so the branch result is the same either way. Reading the matching field simply keeps the logic consistent.

A companion fix is needed in the I-fax path. The partial-notification default there reads EMailPartial and should read IFaxPartial. A test should set emailpartial=1, ifaxpartial=0 and lineselect_ip=1 with IpfaxEnable=4. It should then add one I-fax row and one IP-fax row and assert "false" and "line1". The other lineselect cases may need a look for the same issues.